The test for creating a new annual return (New_annual_return_takes_period_and_attachments_and_saves) is awkward to read and maintain. Its second half, which checks that an opened return keeps its own date and that Nowy starts a fresh one on the context date, looks up the settlements list from the window by field name twice, even though the test already holds that list. The same user data is also fetched three times in a row. I want the test to reuse what it already has, so its intent is clearer and it does less redundant work.

The test currently creates the cmpListaRozliczen list through Lista(1) inside the using block that sets up the Okna dialog handler. Because that variable is scoped to the block, the J19 part after it cannot see it. It reaches into e with Pole<cmpListaRozliczen>(e, "cmpListaRozliczen") twice, once to select "PIT-37 Zwrotny" and once to press toolBarButton2. Then it calls otwarte.MotorGetUserData() once for each of the three Assert.Contains checks on data_wypelnienia, _nowe and zal_pit_o.

My fix is to create the list with Lista(1) before the using block, so the same variable serves both halves and the field-name lookups can go. Lista probably returns the control that lives in e, so both paths should reach the same object. I should confirm that, and also that building the list before the Okna handler is in place opens no dialog the handler would need to answer. I prefer this to keeping the reflection lookup, because reading the field by name is brittle and hides the fact that the list is the same one. For the assertions, I read the user data once into a local string and check all three markers against that single snapshot. That is cheaper, and it makes sure the three checks describe one state of the window, not three reads that could in principle differ.

Nothing else needs to change. The test should still pin down the same things: the opened return shows 10-03-2014, and after menuPlikNowy it shows 01-04-2014, _nowe set to 1 and zal_pit_o reset to 0.